The bowling ball script and the question client use abbreviated, unclear names: ht_e for the HT_Explode reference, Tvelocity for the launch parameter, and returnAnswer, returnR_A and returnW_A for the current question's state. There is also some dead setup, such as a zero vector built on every frame and a throwaway local in originVec. This makes the reset, launch and question flow hard to follow. The wanted outcome is readable names and plain code, with gameplay, logging and tests behaving exactly as they do now.

In BowlingBallMovement, Update builds a new zero Vector3 every frame only so that it can pass it to Launch when the ball resets. The reset runs when the ball leaves bounds, when ht_e.hit is set, or when a drag or move flag is set. The hit check that sets findCoin and displayMenu has to stay before hit is cleared, as the existing comment says. Launch takes Tvelocity and multiplies it by 20. originVec stores startPosition.z in a local and then returns it. None of this is wrong, but the names hide what the values mean.

I'll rename ht_e to explode in both this class and QuestionsClient so they match. I'll pass Vector3.zero directly, rename the Launch parameter to launchVelocity, and have originVec return startPosition.z directly. The order of statements in the reset block stays the same, so the coin and menu logic is unaffected. In QuestionsClient, returnAnswer becomes isPhish and the explanation strings get descriptive names. I'll also drop the Qclient instance that is overwritten right away by questionBag.Remove, and simplify isEmpty. The null from an empty bag still throws, as it does today. That is left for separate work.

Renaming a private field breaks the CannonTests reflection lookup by name, so that string must change to "isPhish" as well. Other reflection or string references to the old names still need a look. The tests should still show that launches scale by 20, that a reset after a hit queues the question menu, and that the logged answer is still "1" for a correct response.